In the AISC 360-05 steel design code, a second design on the same instance still uses the member objects from the first run. The new material, the new sections and the new criteria are ignored, so the results are wrong. This happens because the member objects are built only once. Each run should build its members from its own inputs, as the 360-10 code is also being made to do.

Right now `PopulateInternalMemberObjectList` returns early whenever `m_MemberList.Count > 0`, so the member objects are built on the first call only. At the end of each design, `ClearDesignInputObjects` sets `m_Material`, `m_Forces` and `m_Torque` to null, but it leaves `m_MemberList` alone. When the caller sends fresh material and sections for the next design, the early return skips them, and the stale member objects, with their old criteria, are designed again. The comments in the file even describe this as the current behaviour. The cause is the gap between the inputs, which are released after every run, and the member objects, which are kept forever.

I could drop the early return and rebuild on every call. But within a single run the list should stay built once, and the guard does that. So I'll clear `m_MemberList` inside `ClearDesignInputObjects`. Then both design paths that call it at their end reset the members together with the inputs, whether the run completed or not. The 360-10 code gets the same change, and its comments are updated to match. Within a run, a material or section set after the first build still won't reach the members, and the comment should keep saying so. A test should run two designs in a row with different materials or sections and check that the second result reflects the new inputs.